The level-information control in the conjoint attribute editor still depends on the legacy attribute-type and list-type enumerations. The rest of the solution is moving off them, so this control is falling out of step with the attribute list managers and probably no longer compiles cleanly against them. Separately, its validation warnings pass a "Stop" option to the dialog service, which is probably the wrong kind of value for that argument. Users should get a plain acknowledgement dialog with an exclamation icon. Summed-price detection and predefined-list handling must behave exactly as they do today.

Two things in this control use the old enumerations. The row-building loop compares each attribute's AttributeType from m_oExercise.AttributeListManager.Attributes against EAttributeType.Enum.SUMMED_PRICE and records m_lSummedPricingRow as the last matching row. The list-info code checks oLevList.ListType against ListTypeEnum.Predefined to decide whether LevInfoListUI gets false (a predefined list) or true (a constructed one). In other files, attribute types are already compared against or set to AcbcAttributeType values such as SummedPrice and Placeholder, so AttributeType on this collection is probably typed with the new enum now. These two comparisons would then stop compiling, or would compare unrelated types.

I'll switch the attribute check to AcbcAttributeType.SummedPrice and the list check to QListType.Predefined. I won't use a helper that finds the first summed-price index. One form does that with a FindIndex lambda, but this loop relies on "last one wins", and its comment says so. Because m_lSummedPricingRow is set from m_oAttNamesInRowOrder.Count - 1 inside the loop, it is a row position and not an attribute-list index, so a single lookup would not give the same value. Keeping the comparison inline preserves both the last-match behavior and the row mapping. The predefined check stays a straight equality test, so every other list type still takes the constructed branch.

The dialogs are the second issue. Each validation failure calls _dialogService.Present with a message, the "Lighthouse Studio" caption, UserInteractionOption.Stop and UserInteractionIcon.Exclamation. Those failures are fewer than two price values, gaps between price values, a price that is not greater than the previous one, nvValidator errors on the price and part-worth cells, and an invalid unavailable part-worth value. The name Stop reads like an old message-box icon rather than a choice of buttons, and the icon is already given separately. These are simple notices followed by return false, so the OK option fits. I'll use OK in all six places and leave the messages, the icon, the focus changes and the SetActiveCell calls as they are. Users then see one acknowledge button and land back on the offending cell, as before.

Edge cases. If no attribute is summed price, m_lSummedPricingRow keeps whatever it was before the loop, and I am not touching that. If several are, the last one still wins. The predefined branch depends on QListType having a Predefined member that means the same as the old one. I still need to confirm that oLevList.ListType really is typed as QListType now, and that no list type got split or renamed in a way that shifts lists between the two branches.

Other places need the same treatment. Any remaining EAttributeType.Enum, ListTypeEnum or UserInteractionOption.Stop uses in the WinForms Lighthouse controls and forms should be found and converted to match. The attribute editor grid and the interaction search form have already moved to the new types. I also need to check that this file's using directives bring the new enum namespaces into scope, and that nothing else here still calls attribute-manager methods whose signatures changed, such as CreateAttributeManager, which no longer takes the list manager.

For tests, I want an exercise with two summed-price attributes among ordinary ones, checking that m_lSummedPricingRow points at the later one's row. A predefined list should reach LevInfoListUI with false and a constructed list with true. For validation, a fake dialog service should record the Present arguments. Entering one price value, leaving a gap, or entering a non-increasing price should each produce one call with the OK option, the Exclamation icon and the expected message, and the method should return false.